The SignalR link test exercises schedule, start-alarm and stop-alarm messages from the mobile client to the desktop client, but it does not cover a mobile client asking for a live camera stream. We want the end-to-end test to confirm that when a mobile asks for a camera's WebRTC stream, the desktop receives that request with the right camera and the right requesting mobile connection.

Today the test connects a desktop client for account "5" and subscribes to OnScheduleReceived, OnStartCommandReceived and OnStopCommandReceived, each completing a TaskCompletionSource. It then connects a mobile client through the fixture, invokes the hub methods and awaits each task with BackendFixture.Timeout. Stream requests are never exercised. The desktop link now exposes an OnStreamRequested event carrying a WebRtcStreamRequest. The desktop needs the mobile's connection id to know where to send its offer. I probably need to check that the hub method StartWebRtcStream exists and sends both the camera id and the caller's connection id.

I am extending the existing test rather than writing a new one, because it already holds a connected desktop/mobile pair and ends with the disconnect check. I add one more TaskCompletionSource with RunContinuationsAsynchronously, wire it before the mobile connects, and invoke StartWebRtcStream with camera 3 after the stop step. Comparing CameraId and MobileConnectionId as one tuple pins down the routing. Camera 3 is a value distinct from the account "5", so a mix-up between them would show up. The comparison also confirms the id is the mobile's own ConnectionId and not some other connection's.